In the save path that checks the company's reserve balance, the variable holding the `f_bran_amt` value from `n_company` is called `row_cnt`. That name suggests a row count, not a money amount, which misleads anyone reading or changing the check. It should be named for what it holds, and behaviour should not change.

Right now the code runs a query on `n_company` for the selected `s_company` branch code. If a row comes back, it converts `f_bran_amt` to a double and stores it in `row_cnt`. If no row comes back, `row_cnt` stays at 0. The check after that shows "회사적립금이 부족합니다" and returns when the value is exactly zero. The name `row_cnt` is simply wrong: it holds a balance. A reader could easily think the check means "no rows found". That reading is only half true, since the zero-balance case also trips it. I am renaming the variable to `bran_amt`, matching the column, and leaving it as a double.

This is a pure rename. The query, the conversion, the exact-zero condition and the message all stay the same. The existing comment already says the amount is not compared with the fare at this point, and I am leaving that logic alone. Nearby code is getting the same kind of cleanup, with `OraSQL`/`OraDB` becoming `db`, so this fits with that. I need to rename every use of `row_cnt` in this method and none anywhere else. A regression check should confirm three things: saving is still blocked both when there is no company row and when the balance is exactly 0, and saving still proceeds when the balance is non-zero.